Saving achievements copies the whole awarded set into a temporary list and then an array on every new award before writing it to disk. The shadow colour for the text lines is also spelled out longhand. Both should be simpler, with identical file contents and on-screen appearance.

Whenever an award is added, the save routine rewrites the file from `done`. It first builds a `new List<string>(done)` and then calls `ToArray()` on it, so the set is copied twice just to reach the string-array overload of `File.WriteAllLines`. That overload is probably only needed on old runtimes. If the target framework has the `IEnumerable<string>` overload, I can pass `done` straight in. It writes the same lines in the same enumeration order and drops the extra copies. I still need to confirm that overload is available in the runtime the project builds against, and that `done` is not changed while it is being enumerated. Errors are still swallowed by the surrounding try/catch, so a failed write leaves the achievement in memory only, as before.

The text shadow's `effectColor` is built as `new Color(0f, 0f, 0f, 1f)`, which is exactly `Color.black`, so the named constant reads better and changes nothing. A test should check that the saved file still holds one achievement per line, matching the set.